Pets come out of the pet manager empty. Their stats, skill shot and model are never filled in, so pets have no combo or less score, cannot fire a skill shot and show no model. Loaded pet prefabs should also be registered by name, so that pets actually get the data they were authored with.

Right now fillPetSkill has an empty body, so a KPet never receives anything. In LoadAll, the branch for names that are not yet known skips any prefab whose name isn't already in _petParamsDictionary, and probably nothing else adds entries, so the dictionary stays empty. My plan is to register a PetParams entry when a loaded prefab carries a KPet and its name is new. When the name part strs[0] equals "p", that object becomes the prefab's skillShootPrefab. fillPetSkill then looks up kPet.petName and copies over petPro, comboScore, lessScore (now read from the property item), skillShootPrefab and petModel. Doing the copy in the manager matches what fillPlayerSkill is getting for players.

The lookup throws on an unknown petName. I'm keeping that, because a missing pet is a setup error. The "p" branch assumes petParams is already set for that iteration, and I still need to check the loop ordering to confirm that. Tests should check that a registered pet ends up with the prefab's scores, skill shot and model.